The repeater registration window's code is hard to read. The local variable for the app data is misspelled as "mySpriklerData" and is named after something other than its type, MyAppData. The window also reaches its repeater name combo box through an intermediate element instead of directly. I want this tidied to match the naming cleanup elsewhere in the project, without changing how loading or registering a repeater behaves. Inconsistent, misspelled names make the code easy to misread.

Today both Window_Loaded and NewRepeaterRegist_Click create a fresh MyAppData into a local called mySpriklerData. That name has a typo and matches neither the type nor the myAppData name used elsewhere. Window_Loaded binds MyRepeaterInfoCollection to this.RepeaterDataInfo.RepeaterNameCombo. The click handler checks IsOverMaxRegistCount first and returns if the list is full. It then calls IsExistRepeater on the typed or selected name, and only a result of -1 goes on to the reserved-name check through MySprinklerUty.IsSystemCanUseName. I'm renaming the local to myAppData in both handlers. This is the same kind of cleanup going on elsewhere: the _remoteInfoCollecton field typo, an unused MyAppData local in Add_Parent, and a needless temporary in IsMouseOver.

For the combo I'll set ItemsSource on this.RepeaterNameCombo directly. That only compiles if the window's markup exposes a control named RepeaterNameCombo at the window level. The markup, and any other code that goes through RepeaterDataInfo, probably needs a look so the name still resolves and nothing else depends on the old path. I'm deliberately leaving the logic alone. Each handler still creates its own MyAppData, the max-count check still runs before the duplicate check, and the -1 comparison stays as it is. A test or manual check should confirm three things: the combo still fills with registered repeaters on load, a full list still rejects a new name early, and an unregistered reserved name still triggers the warning.